Importing an approval list that contains errors still changes existing entries. If some rows update approval codes or validity dates for counter codes already in the list and other rows fail validation, the import is rejected, yet the earlier updates remain on screen. A rejected import should leave the current list exactly as it was. Updates to existing entries should only take effect when the whole file imports cleanly.

During import, each row is checked and collected into errorImportList. Rows whose counter code matches an existing entry write ApprovalCode, ValidFrom and ValidTo straight onto that wrapper. lstTempApprovals is a new list built from approvalsList, but it holds the same ItemApprovalWrapper objects, so the copy gives no protection. When the import ends in the error branch (probably when errorImportList is not empty), ApprovalsList is not replaced, but the shared wrappers have already changed. Only the else branch rebuilds ApprovalsList and sets isUpdate.

I could deep-clone the wrappers into lstTempApprovals, but that depends on how the wrapper copies itself and would replace every object in the bound collection. Instead I record each update as a deferred action in a pending list and run them all in the else branch, just before ApprovalsList is rebuilt. Each closure needs its own locals: the matched wrapper, the approval code read from dt.Rows[k][2], and the converted dates. Both cc and k keep changing in the loop, so capturing them directly would be wrong. The DateTime.MinValue-to-null conversion stays as it is. A test should import a file where one row updates an existing counter code and another row is invalid, and check that the existing entry keeps its old code and dates. A clean file should still apply the updates.